The harpoon misbehaves in multiplayer matches where several players share a role tag, such as two toddlers. When a bolt hits a toddler or granny, the code picks a player by tag alone, so the wrong player can be unpinned and kept from getting up. The bolt's flight loop also never seems to notice that it has arrived. The player who is actually hit should be the one grabbed and later released.

Right now HarpoonBolt resolves the grabbed player by calling FindPlayerByID with other.tag, and DisableJoint does the same with the connected body's tag. A tag is a role, not an identity. With more than one "Toddler" in a match, that lookup can return a different player from the one the collider belongs to. That player's Puppet gets unpinned and has canGetUp switched off, and when the joint is disabled the wrong player's canGetUp is restored. I'll look up the player by tag but take the one nearest the hit position: other.transform.position on enter, and joint.connectedBody.position on release. Mapping straight from the hit collider to its owning player would also be an option, but a ragdoll body isn't necessarily the root that carries ItemManagerScript. A nearest-by-tag lookup is already in use elsewhere, so I'll reuse it.

In the travel coroutine, dist is probably computed before the loop and never refreshed, so any check against it stays stale while the bolt lerps toward hitPoint. I'll recompute it after each lerp step. HarpoonGun also needs to set playerToHit from the nearest player's name instead of the raw tag, and to drop the gun for the player actually holding it. A test should show that, with two players sharing a tag, only the one struck is unpinned and then restored.